The read worker's completion and progress handlers are named as if they belonged to a "Tests" worker, even though they serve the read worker. This misleads anyone tracing the read flow. They should carry names that match the read worker, with behaviour left unchanged.

The lazily created _workerRead wires its DoWork to backgroundWorkerRead_DoWork. Its RunWorkerCompleted, however, goes to backgroundWorkerTests_RunWorkerCompleted. An empty backgroundWorkerTests_ProgressChanged sits next to it. The completion handler clearly belongs to the read flow: it checks _pendingView so that a view requested during the read replaces the result. The "Tests" prefix is therefore just wrong and suggests a second worker that does not exist here. I rename both handlers to the backgroundWorkerRead_ prefix and update the subscription, so all three handlers read as one group. I am renaming rather than adding new methods or keeping aliases, because nothing about the logic needs to change.

The subscription in the worker setup is the only reference I can see. I still need to search the project, including any designer-generated code, for the old names, so nothing is left pointing at a method that no longer exists. The progress handler is not subscribed where _workerRead is built, even though WorkerReportsProgress is true. I leave that as it is. There is no behaviour to test. A successful build, and a read that still ends in the completion handler with the pending-view check, confirm the rename.